The main menu offers "Certificate completion" and "Select valve" buttons that open those screens directly. That lets someone fill in a pressure-drop certificate without finishing a test. A test left with Esc still counts, because the certificate step marks the test as completed itself. I want the certificate reachable only from the pressure-drop measurement menu, and only after a test has actually been completed. Both shortcuts should go from the main menu, and the remaining buttons should close up so there are no gaps in the layout or the keyboard tab order.

Right now the main menu builds a left column of buttons at x 381, spaced 60 apart, and a right column at x 660. The left column has "Select valve" at y 240, then Explanation, Set pressure, Control valve, Shut-off size and Shut-off test running down to 540. The right column has AVPS at 120, Pressure drop at 180 and "Certificate completion" at 240. btnSelectValve_Click opens form_selectvalve. btnCertificateCompletion_Click opens form_certificatecompletionmeasurementtest directly, with no check on the state of any test.

The gap has two causes. The first is the free entry point on the main menu. The second is in the pressure-drop menu: its certificate handler calls c_pressuredropmeasurementtest.Reset() and then writes "True" into objectArrayManualTest[0], so opening the certificate marks the test as done. Its button is enabled as soon as a first measurement exists. Together these mean a test abandoned with Esc can still produce a certificate. In the pressure-drop menu I keep the completion flag as the test left it, instead of resetting it and stamping "True". I also add CertificateInputEnabled() to the btnCertificate enable condition. After that, the guarded path only works if the main-menu shortcut is gone too, otherwise the guard is pointless.

I could keep the main-menu certificate button and disable it the same way. But that menu has no idea which test the certificate belongs to, and the certificate form is driven by data from the specific test run. So removing the button is cleaner than adding a second gate. "Select valve" goes in the same cleanup. Valve handling already has entry points through Valve management and Valve type, though I still need to confirm that valve selection is reachable along the paths users rely on. I am not deleting form_selectvalve or the certificate form classes. The certificate form is still opened from the pressure-drop menu, and form_selectvalve may be used elsewhere, which I need to check before deciding anything about it.

In the designer code I remove both fields, their construction, their property blocks, their Controls.Add calls and both click handlers. I then shift the left column up by 60, so Explanation moves to 240 and Shut-off test ends at 480. The right column simply loses its third slot, with Pressure drop staying at 180. Tab indexes are renumbered so they run 3 through 9 for Explanation through Pressure drop without holes. Settings and Exit carry their own TabIndex values. A gap after 9 would not break the order, but I should look at them and renumber them too if that keeps things tidy. Their positions are independent of the removed buttons, so I leave them where they are.

For edge cases, anything else that refers to btnSelectValve or btnCertificateCompletion needs to be found. That includes translation or localisation keys for "Select valve" and "Certificate completion", and any tests that click these buttons. Those references should be removed, or redirected if the flow has moved. If a translation table still lists the captions, leaving them in is harmless, but it is worth cleaning up.

The test should pin down the guarded flow. With measurements present but objectArrayManualTest[0] not set to "True", which is the Esc case, the pressure-drop menu's btnCertificate must be disabled. Once the flag is "True" it must be enabled. Opening the certificate must leave CertificateInputEnabled() returning true and must fill in the times, pressures, drops and the derived totals, such as a total drop of 0.3 and an average of 0.0025 per second for the sample data. A simple check that the main menu no longer exposes either button is also worthwhile.